Adding the new "Servizi" settings (reading the supplier's payment block into A/P invoices) probably makes the bare name `Context` in several forms ambiguous or point to the wrong thing. Those forms need to keep reaching the shared `Context` unambiguously. The project must still build, and the forms must behave exactly as today.

In the group VAT settlement parameters form, the code uses `Context` without qualification. It calls `Context.IsHana` to choose which company-database column (SQL or HANA) is visible and bound. On `et_FORM_DATA_UPDATE` and `et_FORM_DATA_LOAD` it calls `Context.LoadParametriLiquidazioneIvaDiGruppo()` and then copies `Context.ParametriLiquidazioneIvaDiGruppo` into `ParLiqIvaGrp`. The new payment-block feature brings more "Servizi" names into the project, such as a `Servizi` group on the parameters and imports of `VELLANIA.Common.Servizi`. With those in place, the short name probably no longer resolves cleanly.

I could rename the new members or add an import alias. Writing `Servizi.Context` at each use is smaller and states plainly which `Context` is meant. The same qualification is needed in the other forms that read `Context.B1Params` or `Context.NazioneItalia`. Where `ServiziDocumento` is used, it needs its full `Common.Servizi` path. Nothing else in the logic changes.

Checks to make:
- The solution compiles.
- On HANA, only the HANA name column is visible and bound.
- A data load or update still refreshes `ParLiqIvaGrp`.